Several test classes edit the stored player preferences, each in its own way: some parse the JSON, some patch the raw text with a regex. The daily-reward test should move the reward day in the same way the other tests change prefs. It should still fail clearly if no reward day was stored.

Today PassADay reads playerprefs.json as text. It regex-matches `"LastRewardYear": N` and writes the file back with that match replaced by N-1. This depends on the exact spacing the JSON writer produces, and it is yet another hand-written read/write of the prefs file. Other test classes parse the same file with JObject and write it back. I am gathering those into a single Prefs helper on GameRun that takes an edit over the parsed object. Probably also a Profile helper for BaikohData.dat, and the shared Session and Value move there too. That way every test changes prefs through one place.

With that helper, PassADay asserts `p["ints"]["LastRewardYear"]` is not null, keeping the message "the menu stored no reward day", and sets it to its int value minus one. The System.IO import is then unused here and goes. Regex stays, because Number still uses it. The existing reward tests should pin the behaviour down: after PassADay the next run offers a new card, and without a stored year the assert message shows.